When the round selector list has reverse order turned on, the cards are still placed as if the order were normal. The card that should sit on one side of the center appears on the other side. Clicking a visible neighbour card then selects the wrong item. With reverse order on, card positions should follow the reversed direction, so that clicking the next card selects it.

In the layout loop, each card's anchoredPosition is center plus offset times GetPosValue(i - current). Horizontal mode applies it along x and Vertical mode along y. That expression ignores reverseOrder, so a reversed list draws its cards in the same direction as a normal one. Probably the click and drag logic does honour reverseOrder, which is why clicking a neighbour lands on the wrong index. The fix is to pass current - i to GetPosValue when reverseOrder is set and keep i - current otherwise, in both modes. Sibling ordering uses cards.Count - order and the scale call uses i - current. The scale call stays as it is, and I expect it to be symmetric, though that still needs a look.

A test should turn isLoop off and load 5 items. It should click at the screen x of card 1's anchoredPosition and check that current settles at 1 after a few frames. That pins down where each card is drawn and which index a click at that spot selects.